The API client's value-to-string and response-deserialization helpers special-case DateTimeOffset values and byte[] return types that the Word SDK's operations probably never use. Drop these unused cases so the client handles only the types the API actually exchanges.

Today the string conversion checks for DateTime, then DateTimeOffset, then bool and enumerables. Both date types are formatted with Configuration.DateTimeFormat. Deserialization returns a MemoryStream for Stream and returns response.RawBytes directly for byte[]. After that it gives null for empty content, then handles string. I believe neither the DateTimeOffset branch nor the byte[] branch is reached by any generated operation, since binary results come back as Stream. Before deleting them I still need to check every API method's return type and every model property, to confirm no caller relies on them.

Once they are gone, a DateTimeOffset would fall to whatever generic conversion follows the enumerable check. A byte[] request would fall to the empty-content check, so it gets null when the body is empty and otherwise reaches the later paths. I am not keeping compatibility shims, because the Stream path already covers binary downloads. Tests should confirm that DateTime still uses the configured format, bools become "true" or "false", and Stream responses still wrap RawBytes, including the empty-bytes case.